When the NTPK account repair runs on a row, the converted NTPK account it returns can be lost. The row can end up with a blank account, or with one looked up from only partly updated key parts. The converted NTPK_Konto should be what the link table holds once the row's account parts are updated. The same fault is present in every conversion screen.

Right now, after ProgKonwersja_NKonto_SSA_PROC runs, the code writes P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink3 first. It then assigns the synt, subs and anal parts to URK1, URK2 and URK3 in tableSRoAs. The existing comment already warns that those key assignments may raise update events. In that case the lookup re-reads NTPK_Konto from the matched row or clears it. The lookup after the synt line even runs against the old subs and anal. So the value we just set gets overwritten. The fix is to set NTPK_Konto after the last key part and before ProcessKeys, and to update the comment to say so. I'm not suppressing the handlers, because the lookup may still need to refresh the other link fields.

The sibling screens for SDokWyp, RozKoszFKZdarz, KaKonP, ZestZdarzRoAs, KaKonPFK, Konta_MPK_Filtr and ParEmat (which uses tablePOM_tpk_ntpkLink10) have the same ordering and need the same move. A test should change all three parts so that the handlers fire, with no link row matching the new key. It should then check that NTPK_Konto equals the returned value. A case where nothing changes should keep the value too.